The database reachability check leaks a TcpClient when connecting fails. It closes the socket only after a successful Connect, so every failed probe of the DB server leaves a socket open. The socket should be released whether or not the connection succeeds.

Right now the probe builds an IPEndPoint from the parsed address and _port. It creates a TcpClient inside the try block, calls Connect, closes the client, and then marks lb_DB as connected. If Connect throws, control jumps to the catch, which shows the label as disconnected. Close is never reached on that path, so each failed check abandons the client. Failure is the common case when the server is down.

I'll create the client before the try and close it in a finally. That way both paths release it, and the catch keeps treating any exception as unreachable. A using block would also work, but a finally keeps the existing try/catch shape intact. On success, the client now closes after ShowConnect rather than before it, which doesn't matter here. The Connect call still blocks the UI thread; that's a separate issue. A test should confirm the label state for a reachable endpoint and for an unreachable one.